When the user goes back in the folder history to a folder that has since been deleted, the app shows its message and stays on the current folder, but the history position no longer matches what is on screen. "Next" can be enabled when it should not be, and the next step back skips a folder. After such a failure, history should carry on from the folder still shown, both for "[" and for picks from the back-button list.

Today the code sets histPathPtr to the target entry before trying to open it. This happens through ++/-- in the back/next path and through `histPathPtr = pos` in the list path. When updateFiles or updateFilesArc fails, removeHistPath drops every matching entry and nudges the pointer: it decrements when the removed index is below it, or when it has run past the end. If the removed entry is the one the pointer is on and it is not the last entry, neither rule fires. The pointer then lands on whatever entry slid into that slot, the next-older folder, while the screen still shows the newer one. So "Next" looks available, and pressing "[" again skips the folder right behind the one shown.

Instead of patching the index arithmetic, I'll have gotoHistPath take the position and remember the entry shown before moving the pointer. removeHistPath then relocates the pointer with IndexOf on that entry, clamped to 0 in case it is not found. This probably relies on reference equality of HistPathData, which I should check. It also holds when several matching entries are removed, wherever they sit. The callers that pass an entry now pass a position. The test should build a history of mid, gone, and the test dir, delete gone, and trigger the failure once by "[" and once by choosing gone from the btn_Back context menu. After dismissing the message, it should check that the current folder is still the test dir, that btn_Next is disabled, and that "[" then reaches mid.